Across the RTF object reader, the internal method that every element uses to consume formatting control words is named with a misspelling ("Attribure"). This makes the code harder to read and search. It should be spelled "Attribute" consistently everywhere, with no change in behaviour.

In this file the row-level method that handles one RTF keyword and returns TRUE when it supports it is called ReadAttribure. The two row-reading loops call it too, first on the paragraph and then on the row, falling back to RtfInnerDocument.RtfFormat. The same misspelling runs through the whole object model. It appears in the cell definition, in the virtual base versions on content containers and on header/footer, in character and paragraph formatting, in the section and document classes (where the document override calls base.ReadAttribure), and in the style reader. Renaming it in only one place would break compilation, because callers in one class reach the method on objects of another type.

So I rename every definition and call site together to ReadAttribute. I keep the virtual and override keywords exactly as they are so the section and document override chain still binds. An alias or an obsolete wrapper would be pointless, because the member is internal. The only check needed is that the project builds and that RTF parsing output is unchanged. Existing reader tests should cover that. No new test is needed beyond confirming that no reference to the old name remains.